When a server sends text labelled with charset windows-1252, the web client does not reliably decode it into the right string. Such responses should decode correctly, and retry and error-body handling should keep working after the same client has already made a successful request.

Today the test server's "/latin" route encodes "perché" with Encoding.Latin1 and labels it ISO-8859-1. That label is one the runtime always knows, so the test never exercises a charset that may not be built in. windows-1252 is a common label in the wild, and on modern .NET looking it up by name can probably fail unless a code-pages provider is registered. The client's charset handling needs to resolve that name, or fall back sensibly, rather than throwing or mis-decoding. I change only the header label. The bytes stay Latin1, and "é" has the same byte in both code pages, so the existing expected string still holds. Any fix to encoding lookup in the client itself still needs a look.

In Ex_RetriesThenThrowsWithErrorResponse, I first do a successful DownloadStringEx to "post" on the same client. Then I still expect a WebException, exactly 3 failures with RetryTimes 2, and ErrorResponse equal to "failure body". This pins that state from an earlier successful call does not leak into retry counting or error capture.